When an update deactivates a control rule, only the compiled rule rows already saved in the database get switched off. Compiled rows created earlier in the same update, and not yet saved, stay active. The rule's triggers therefore keep firing even though the rule is inactive.

Right now, when `rule.IsActive` is false, the code collects the rule's clause ids and queries `db.CompiledRules` for rows with those ids, then sets `IsActive = false` on each one. That query only goes to the database. Rows this same check has just added to the context are not there until `SaveChangesAsync` runs, so the loop never touches them. They get saved with `IsActive` still true, and the trigger reads only `CompiledRules.IsActive`.

My fix is to also walk `db.CompiledRules.Local`, filtered by the same clause ids. That covers the newly added entries. An entity that has been loaded and is tracked can show up in both the query result and `Local`. Setting false on it twice does no harm, so I don't need to de-duplicate. A test should add a compiled row for a clause, deactivate the rule in the same pass, save, and check that the stored row has `IsActive` false.